When the SharePoint integration service returns a page with no files, the connector cannot build a search result and fails instead of responding. An empty page is a legitimate outcome, for example a search with no matches or a page past the end. The connector should return a normal result for it, with a zero total count, no documents and no field definitions, rather than erroring out. The code comment should describe this behaviour too.

The connector builds a single result entry of the virtual "Unstructured" type from the array fbSPFiles. It reads respond.Count from fbSPFiles[0].TotalCount. It sizes dldresults[0].Fields from fbSPFiles[0].Fields.Length, and the field-definition loop is bounded by that same expression. With an empty array each of these indexes element zero and throws. The document array itself is sized by fbSPFiles.Length, so a zero-length Documents array is already fine. The comment even states that an empty page cannot be turned into a result.

I will guard the two places that read element zero. The count becomes 0 when there are no files, and the Fields array gets length 0 in that case. I could wrap everything in an early return instead, but the rest of the result (TypeName, TypeID, an empty Documents array) is still worth filling in the usual way. Guarding only the reads keeps one code path. I will also bound the field loop by dldresults[0].Fields.Length rather than by fbSPFiles[0].Fields.Length. The loop then depends on the array already sized under the guard, and its condition no longer touches element zero. Inside the loop, fbSPFiles[0] is only reached when the length is positive, so that access is safe. The comment needs rewording to say an empty page gives a zero count and no fields, while keeping the note that every file is expected to carry the same TotalCount and Fields.

A test should feed an empty file array and check three things: no exception, Count of 0, and empty Documents and Fields arrays. A second test should confirm that a non-empty page still takes its count and field names from the first file.